On the limiter page, pressing Enter in the Threshold, Ratio, Attack or Release box while it holds something that is not a number (empty, a lone minus sign, stray text) throws an unhandled exception and can take the app down. Typing a bad value should simply be ignored, leaving the current setting alone, while valid entries are still clamped and sent as before. The limiter form also rescales itself with the system font, so its layout shifts on some machines. It should keep its designed size.

Each of the four KeyPress handlers on the limiter form waits for '\r', marks the key handled, and then calls float.Parse on TextBox.Text. Any text that is not a number makes float.Parse throw, and nothing catches it inside a WinForms event handler. So one stray character plus Enter is enough to crash the app. After the parse, each value is clamped: Threshold to -80..20, Ratio to 1..128, Attack to 1..500, Release to 1..2000. The clamped value goes back into the box and, probably, on to the device.

I'll switch to float.TryParse and return early when it fails. I could wrap the body in try/catch instead, but an early return is cheaper and makes the intent plain. Correcting the text to the nearest valid number would guess at what the user meant. On a failed parse I leave the box text, the trackbar and the cached channel data untouched. Because e.Handled is already set before the check, Enter still doesn't beep. Valid input keeps exactly the same clamping and send path. TryParse uses the current culture, just as Parse did, so decimal separators behave as they did.

Separately, the designer sets AutoScaleMode to Font. That makes the 990×640 client area and its controls scale with the system font, which can break the fixed layout. Setting it to None keeps the designed pixel sizes. Other DSP pages probably need the same check.

Tests should enter non-numeric text in each box, press Enter, and confirm there is no exception and the text and value are unchanged. They should also enter out-of-range numbers and check that they clamp to the bounds above.